The test that looks up a voucher by number and checks the student name and pending-class count seeds the voucher with a date and each voucher line with a section. These fields are not what this behaviour is about. They can hide an unintended dependency and make the test brittle when unrelated columns change. The test should seed only the data the lookup really needs and still expect "Ana 1/41".

Right now ElNumeroDeValeDaElAlumnoYLosPendientesCuentanLasClases adds a Vales row with ValFecha set to today and three ValesLineas rows (numbers 40, 41 and 42), each with VLiSecId 1. It then calls getDataSetIntroVales(41, 1) and asserts that the first row reads "Ana 1/41". What the test is meant to pin down is the link from the voucher number to the line, the voucher and the student, plus the count of classes tied to the voucher's lines through ClaVLIId. The voucher date and the line section are extra. If they stay, a future filter on either one could pass without anyone noticing. They also tie the fixture to columns this behaviour should not care about. Related changes elsewhere probably touch how these tables are set up or queried, and that still needs a look.

I will remove ValFecha from the voucher row and VLiSecId from the line rows. Everything else stays: the student, the class row and the assertion. The second argument to getDataSetIntroVales is still 1. I need to check what it filters on. If it is compared with the line's section, the lookup has to resolve the section some other way, for example through the student's AluSecID, or the test will fail. So the test should keep proving that number 41 resolves to Ana and that one class with state "1" counts toward the "1/41" figure, with no date or section seeded on the voucher.